The milling-force training code no longer builds after the project's 3D vector type changed its public surface: the capitalized X/Y/Z properties and the indexed `At(k)` accessor that this file uses to read the program motion direction, force and moment components have changed. Update the sample-building code to use the vector type's current API so that training samples are produced exactly as before.

This file reads vector components in three places. The corner-sample rejection test reads `mpProgram.X`, `.Y` and `.Z` to find a pure downward plunge, where X and Y are within 1E-4 and Z is negative. The force and moment sample loops read `shot.Force_N.At(k)` and `shot.Moment_Nm.At(k)`, with `k` running over the three axes. The vector type now exposes lowercase `x`, `y` and `z` fields, and I am treating the `At` accessor as no longer available. That is why these calls stop compiling.

I could add an indexer or an `At` helper back onto the vector type. Instead I will select the component inline with a conditional on `k` (0 gives x, 1 gives y, anything else gives z), which keeps the vector type small. The else branch maps every other `k` to z. That matches the old three-axis loop only if `k` really stays in 0..2, so I should check that the loop bounds cannot exceed that. The plunge condition keeps the same thresholds and logic. Other callers of `At` or the capitalized properties probably need the same update. A test should confirm that the sample outputs for each axis still match the x, y and z force and moment components, and that a pure −Z plunge is still exempt from corner rejection.